In the stage score UI class, the seal-stage grade lookup and the seconds-to-MM:SS time display use meaningless local names such as data2, num and num2. Anyone reading or changing this code has to work out which value is minutes and which is seconds. Give these locals descriptive names so the code explains itself, with no change to what is displayed or how grades are read.

Two spots carry opaque locals. In the ARCHER/SORCERER branch of the stage-event switch, the row fetched from tableDataStageResultSeal by Main.stageId is held in data2, and its three clear_grade fields are copied onto the component. In the time formatting, num is _data % 60 and num2 is _data / 60. These then fill the four number slots: tens and ones of minutes, then tens and ones of seconds. The existing comment already describes the MM:SS split, so the names should match it. I'll rename data2 to sealResult, num to seconds and num2 to minutes. A name like data would be tempting for the table row, but "data2" suggests a sibling "data" in another case of the switch, so a distinct, specific name avoids clashes and confusion.

The rename is purely local, so no other code is affected and the arithmetic stays the same. The case the comment notes, minutes above 99, stays as it is, though number[0] then holds two digits rather than losing its leading one. That is fine for a rename. A quick check that 754 seconds still renders as 12:34 in lb_time, and that the seal stages still pick up their three clear grades, is enough to confirm nothing shifted.